The media planner code leans on throwaway local names like obj and num. They appear in the vertical block grid form and in several nearby places: the schedule dictionary, plan-number parsing, a report flag that is misleadingly called nonBonus although it is true when any spot is bonus, and settings loading. These names make row lookups and counters hard to read and invite mistakes when someone edits the code. I want these locals renamed to say what they hold. Behaviour, saved settings and report attribute names must stay exactly as they are.

In the grid form, several methods pull an object for a grid row and then type-test it. These are the header selection loop, ChangeTooltipButtonState, CursorPositionChanged, GetSelectedCellSpotRef, GetSelectedCellBlockRow and GetHeaderBlockPosition. Some read it from VerticalGrid.Rows[row].Tag and fall back to RowObjects[row - 1]. Others read it from RowObjects[i - 1] directly. In every case the local is called obj, and it is then tested as a BlockRow or as a ReferenceSet<Phonogram>.ReferenceItem. The fill routine also keeps a running counter called num. It writes that counter, post-incremented, into the cell at GetGridColumnIndexPosById(1) for every spot that passes IsSpotShow.

Nothing is functionally broken. The trouble is that obj says nothing about where the value came from. In the selection loop the same variable is reassigned inside a nested while, which makes it easy to lose track of. My plan is a pure rename: obj becomes rowObject and num becomes spotNumber. I considered tightening the code further, for example replacing the null-plus-is-plus-cast pattern with as-casts. I decided against it, because that mixes behaviour-adjacent edits into a cosmetic change and makes review harder. The double null/is checks stay exactly as they are.

I need to watch a few edge cases so the rename is mechanical and nothing else moves. In the nested while of the selection loop, the reassignment has to keep writing the same outer variable and must not start declaring a new one. Every condition keeps its exact form, including the i > 0 guard, the Tag-first fallback and the Row == 0 early returns. I should note that GetHeaderBlockPosition loops down to i >= 0 and can index RowObjects[i - 1] when row 0 has no Tag. That behaviour stays the same, and this change is not the place to alter it. The spotNumber post-increment must stay inside the IsSpotShow branch so numbering still counts only shown spots.

The same cleanup goes into the other files. In the schedule-picking method, dictionary becomes spotsBySchedule. Its grouping, federal-schedule skip and ordering by total duration stay the same. In the plan identifier parser, num becomes planNumber, and it stays as the out argument to int.TryParse. In the report builder, nonBonus becomes anyBonus, because the Any expression is true when some spot is bonus. The XML attribute one_of_spot_is_bonus is kept as is, because the template expects it. In settings loading, obj becomes storedValue and str becomes base64Text. The registry key strings and the Convert.ToBoolean and Convert.FromBase64String calls stay the same.

There are further files I intend to clean up in the same spirit. For each one I should check that no rename shadows an existing member or collides with another local in the same scope. In C#, a nested-scope clash with an enclosing local is a compile error, so a build will catch those. For example, spotNumber must not already exist as a field in the form class, or it would silently shadow the field. That still needs a look.

Tests should pin behaviour rather than names. After the change, selecting a header row should still select the matching phonogram rows. The first column of the vertical grid should still number visible spots from 1 upward. The report XML should still carry one_of_spot_is_bonus with the same true/false values for bonus and non-bonus blocks. Saved filter settings, both the 0/1 flags and the Base64 grid filters, should still load into the same checked states and filter data.